The response parser handles a 6-byte payload (a YFGW write with no real data) and a longer payload in two near-identical branches, each reading the transaction ID and result code and checking the ID. The same duplication sits in the FWMC common code. I want one path for both, with no change in what callers get back.

Today, a payload of exactly 6 bytes reads transID and OpResult from the first two bytes. It runs TransactionIDJudge, logs and returns -202 on a mismatch, and otherwise returns GetResponseSatus(OpResult). A payload longer than 6 does the same reads and ID check. It returns early only when the status is not ErrorCodes.Wu, and otherwise goes on to handle the data. The only real difference is that a 6-byte payload has no data after the header, so it must always return at the status check. I will merge the two into one `>= 6` branch and make the early return also fire when the length is exactly 6. Dropping that condition would let a 6-byte Wu response run into data parsing. The FWMC parser has the same shape, so I am folding it the same way.

Payloads shorter than 6 bytes, and null payloads, still go to whatever follows the branch. Tests should pin that an ID mismatch returns -202 for both lengths. A 6-byte payload with a Wu status should return that status without reading data. A longer payload with a Wu status should still go on to data handling.